Our UI tests currently drive menus by calling into the game's internals. They set a carousel's selected index and activate it, call a dialog button's Execute directly, or select a list row programmatically. That skips hit-testing and layout completely. A panel drawn on top can swallow clicks, or a button can be drawn somewhere other than where its logic assumes, and the tests still pass. Tests should reach soft keys, carousel tiles and action-menu rows the way a player does: by clicking where each one is actually drawn.

The test helper class already has Click, which sends a MouseDown/MouseUp pair through Pointer and Input.SetMouse, and it has Until and Frames for waiting. The tests themselves go around all of that. JobsHubTests sets GameMain.Scene.SelectedIndex and calls ActivateSelected, and it calls MessageBox.LeftButton.Execute(). JobsMatchTests calls Menu.SelectIndex(3). None of these exercise the input path. That matters now, because the chat panel's GUI.Button is being gated on the menu, the active dialog and the carousel not being open, and only pointer-driven tests would catch an overlap like that.

I'll add three helpers that work out screen coordinates from the same fields the renderers use. For soft keys, the owner is GameMain.ActiveDialog if there is one, otherwise GameMain.CurrentScreen. The x position is 39 for the left key, HalfWidth for the centre key and ScreenWidth - 39 for the right key. The y position is ScreenHeight - Screen2.ButtonHeight + 11. Both are scaled by GuiPainter.uiScale. For carousel tiles, I first wait until the scene is open and has stopped settling, because clicking mid-animation would land on the wrong tile. Then I find the tile's index by its label and click at StartX + i*ItemWidth + ItemWidth/2 - ScrollOffset. The label loop has no bound, so a wrong label would run past the list. That probably fails loudly through GetAt, but it is worth checking. For ActionMenu rows, I wait until CurrentIndex equals TargetIndex, meaning the scroll has finished. Then I click at originY + i*RowHeight - ScrollOffset + RowHeight/2, horizontally centred across ContentWidth.

I'm hard-coding the layout constants rather than asking each widget for its rect, because the renderers don't expose rects. If HudLayout or ItemCarousel.Draw changes, these helpers have to follow. After each carousel or row click I wait a few frames so the resulting packet is sent before the test calls Expect. The existing tests switch over to the new helpers. They should still assert the same outgoing packets: -98 with 4/1 and then 5, and 8 with 1/7.